Translating certain EDI messages into the XML output crashes with a null reference when the message has no inbound location detail. The same crash happens in the originator section when there is no document/message segment with source "OLD". These messages are valid and should still translate. When the location information is absent, the originShed and originShedLocation elements should be written with empty values, the same as when the fields themselves are blank. Today the whole translation fails, and messages that should be processed are dropped.

Two places in this facade read location data off the message and then dereference it without checking it exists. In the report-type population, locationDetails comes from a SelectMany over transport details ending in FirstOrDefault. Then locationDetails.AirportOfArrival.SubLocationIdentification and PlaceOrLocationIdentification are read directly. If no transport detail matches, or the matching one has no LocationDetail entries, FirstOrDefault returns null and the property access throws. PopulateOriginatorInformation has the same issue, plus one more. It chains FirstOrDefault() on DocumentAndMessageDetails filtered by DocumentMessageSource == "OLD" and then immediately reads .TransportDetail. A message without an "OLD" document segment therefore throws before the location lookup is even reached.

The code already treats empty SubLocationIdentification and PlaceOrLocationIdentification as legitimate and maps them to string.Empty. Treating a missing location the same way fits that intent: the originShed and originShedLocation elements are still written, just with empty value attributes. I'll put a null test in front of the existing string.IsNullOrEmpty checks in each of the four ternaries. The expression's shape stays the same, and every affected line reads as one guard.

For the originator method, I'll split the long chain. I'll pull the "OLD" document segment into its own variable, typed as CukFsaDocDocumentOrMessageDetailSegment. If it is null, locationDetails becomes null; otherwise the existing inbound-transport query runs unchanged. The null then flows into the same guarded ternaries. I considered using null-conditional operators, but keeping explicit checks matches the surrounding code style. It also avoids depending on the language version the project targets, which I'd rather not assume. Throwing a clearer exception isn't right either, because the task is to keep translating these messages.

I'm deliberately not guarding AirportOfArrival itself. If a location segment exists but AirportOfArrival is null, that would still throw. Whether that can happen depends on how the segment is parsed, and I should check that parser rather than assume either way. Likewise, TransportDetail on the "OLD" segment and LocationDetail inside it are assumed to be non-null collections. That is probably true if they are initialised by the segment classes, but it's worth a look.

Tests should cover the following cases:
- A message whose transport details have no matching location: the report-type output contains originShed and originShedLocation with empty value attributes, and nothing throws.
- A message with no "OLD" document segment: the originator header gets both elements with empty values.
- An "OLD" segment exists but has no inbound transport: the result is the same.
- A fully populated message: its values still come through unchanged.